The camera-framing code in BattleView repeats the depth-projection factor 0.809017 as a bare literal in two places. ArenaArt already defines that same factor for painting props. If the two copies drift apart, the framed ground and the painted art stop lining up. The factor should have one source of truth.

When BattleView frames the map, it computes diagonal as the larger of layout.h × 0.809017 / 0.76 and layout.w / (aspect × 0.88). It then recovers groundDepth by dividing diagonal by 0.809017 again. The comment calls this the sin-54° shrink of ground depth. That is the same value ArenaArt keeps as the private constant ProjectDepth, which, divided by ProjectHeight, Painted uses to turn footprint depth into added prop height. Two copies of one projection factor is a quiet hazard. If the camera angle ever changes and only one copy is updated, the ground quad and the props disagree.

I'll make ArenaArt.ProjectDepth internal, not public, so it is shared within the assembly without widening the API. BattleView will then read it in both spots. I considered adding a separate local constant in BattleView, but that would still leave two definitions. The numbers stay identical, so the orthographic size and ground scale should not change. A test could assert that ground.localScale and orthographicSize match the previous values for a few aspects and layouts.